The jump-mode setup in GameInfo, and the coin-burst animation in UIMgr, use opaque names like v1, OutTime1, r, deltR, r1 and tt. A reader can't tell what they hold or do without tracing every use. Rename them so each name says what it means: the jump start position, the delayed revive, the circle angles and radius, and the landed-piece counter. Behaviour must stay exactly the same.

In GameInfo, v1 is a private Vector3 (0,0,-16). It is the spot where both g_JumpBall and jumpObj are placed when jump mode starts, so jumpStartPos describes it. OutTime1 is the coroutine that waits 0.5 seconds and then continues the revive, starting with clearing isUnlock_Jump. The comment above its call already explains that the revive is delayed. DelayedRevive says that directly. I'm keeping the existing comment and only updating its mention of v1 to the new name.

In UIMgr's coin burst, r is the starting angle and deltR is the even spacing around the circle, PI*2/count. I'm naming them startAngle and angleStep. r1 is each piece's random burst radius, so it becomes radius. tt counts pieces that have landed, and the callback fires when it equals count, so it becomes landed. The comment that explained tt gets shortened, since the name now carries that meaning.

These are purely private or local renames, so no values, timings or conditions change. StartCoroutine is passed the method call itself, not a name string, so the coroutine rename can't break a string lookup. I should still search the project for any other reference to OutTime1 or v1. No new test is needed. The checks are that jump mode still starts both objects at z = -16, the revive still follows after 0.5 seconds, and coin bursts still fire their callback once.